When loading connection settings from an XML file fails partway, the file handle stays open until garbage collection. Other code then cannot rewrite or move that file in the meantime. The settings file should be released promptly whether the load succeeds or fails.

Right now the method opens fsRead near the top of the try block. It builds the XmlDocument, calls XMLdocument.Load(fsRead), walks the first DBConnInfo node with reflection, and only closes the stream at the very end. Any exception along the way skips the Close call and goes straight to the catch. That includes a malformed file, a missing DBConnInfo element that makes XMLnode1 null, or a failing SetValue. The stream then lingers until it is finalized. The existing comment says as much.

The document is fully in memory once Load returns, so the stream only needs to live for that one call. I'll open it in a using block wrapped tightly around Load. The handle is then released right after parsing, or when Load itself throws, and the later node processing runs with the file already closed. That is cleaner than adding a finally around the whole body. The trailing Close goes away. A test should make the parse or the node walk fail, then confirm the file can be opened for writing or deleted straight afterwards.